The product registration tests do not pin down two behaviours of the SKU grid. First, when the size is "UN", the SKU description should drop only the standalone word UN. It must not remove those letters from inside another word, so a colour named "AZUL MUNDIAL" has to stay intact. Second, updating sale prices from cost must warn "Custo Não Definido." whenever any SKU has no cost, whatever row it is in. Both rules need tests so a regression gets caught.

The new-product test currently registers a category and product, opens the form with Acao_Novo and goes straight to the save validations. It never builds a SKU description. I want a colour whose name contains "UN" inside a word. I'll insert code 9, "AZUL MUNDIAL", into the cor table through BancoDeTeste.Executar, select it in cmbCor and type "UN" into cmbTamanho. Then I invoke MontarDescricaoSKU and assert that txtDescricaoSku reads exactly "AZUL MUNDIAL". A naive text replace of "UN" would turn that into something like "AZUL MDIAL". The assertion catches that while still allowing the size word itself to be dropped. I'll need to confirm that MontarDescricaoSKU does word-level removal. If it doesn't, this test will expose it.

In the price test, the two remaining SKUs are set up and only row 1 gets a cost of "R$ 4,00" before btAtualizarPrecoVenda_Click is expected to succeed. To cover the missing-cost check I'll set row 0 to "R$ 0,00" and click. Row 0 is the first row, not the last, so a validation that only looks at some rows would miss it. The click must report "Custo Não Definido.". Then I restore row 0 to "R$ 10,00" and keep the existing success assertions.

Those existing assertions still pin the computed prices. With the category's 100% margin, row 0 should show "R$ 20,00" and row 1 "R$ 8,00". Zero counting as "no cost" is the edge I'm relying on. I'll check that the validation treats "R$ 0,00" that way and not only an empty cell. The comment above the price step should also say that a SKU without cost is reported wherever it stands.